A using-alias in this control file calls the ScreenDesigner Controls namespace "ConstControls". The name does not say what it points to, and calls such as ConstControls.MessageBox.Show read as if they referred to constants. The alias should name the namespace plainly so the code reads clearly, with no change in behaviour.

The file aliases NORREFEN.SelraTor.ScreenDesigner.Controls as ConstControls. Its one use here is in the mUseDialog branch, where the designer's own MessageBox is shown with mDialogText, mDialogHeadline and mDialogButtons. A Cancel, No, Abort, Ignore or None result sets mDialogCanceled. The name is unclear; "Const" says nothing about the namespace. I'll rename the alias to ScreenControls, which names the screen-designer controls. I'll keep an alias instead of adding a plain using directive because MessageBox would then be ambiguous with System.Windows.Forms.MessageBox. The related files get similar naming cleanups: Skin2 becomes DrawingSettings, and the DualBrush alias for SolidBrush is dropped.

This is purely a rename. The call target, its arguments and the result handling all stay the same. I still need to search the file for any other ConstControls uses so nothing is left dangling. A successful build is the real check. An existing test of the dialog-cancel path, if there is one, should pass unchanged.